Multiplayer scene tests can't choose which room the game joins. `StartMultiplayerGame` always calls `Play()` with whatever room is already configured. Racing tests need to start a game in a specific, named room, for example to check room-full and player-leave behaviour. The default, room-less path should keep working unchanged for existing callers.

Right now `StartMultiplayerGame` boots to the multiplayer menu. It sets `networkGame.miniGameSelected` and calls `networkRooms.Play()`, and then waits up to 30 for `SCENE_GAME` to load. Nothing ever touches `networkRooms.targetRoom`, so a test has no say over which room `Play()` goes to. I'm adding an optional `room` parameter after `miniGame`, defaulting to null, and assigning it to `targetRoom` before `Play()`. I considered letting each test set `targetRoom` itself inside the `addToScene` callback, but that ties the tests to when that callback runs. One explicit argument here keeps the ordering right.

The edge case is null. I'm assigning it unconditionally, so every call with no room now sets `targetRoom` to null. If state from an earlier test left a value behind, it gets reset. That's probably what `Play()` already treats as "no target", but I should confirm that. `RacingTests.StartRace` needs to pass `room` through. A test should pin down that the game scene still loads when no room is given.